The motor control setup view has local variables with meaningless names such as `as4`, `ass1`, `ass2`, `as1`, `as2`, `as3`, `ass3`, `ass4` and `ass5`. They appear in the paging update, in change collection and in the save path. Readers have to trace every expression to learn what each one holds, whether it is the raw setups, one subunit group or a sorted id list. That makes the group-by-module logic easy to misread when it is changed. These locals should have names that say what they hold, and the view's behaviour should stay exactly the same.

The class has several places where it works on a list of `StuffUnitMotorControlSetup`. Two paging update paths each build a lambda. It returns `null` for a null item, picks the LCNew subview when `ModuleTypeLC == A2750LCNew` and `LCCheckFunc == EnableState.Enable`, otherwise picks the DCH subview, and otherwise falls back to the LC subview. The lambda is passed to `UpdatePanelPagingMany`, and today it is called `as4`. The change-collection method takes the result of `GetLambda(d)` as `ass1`. In single mode it copies that into `ass2` and splits it into `as1`, `as2` and `as3`: LCNew, then DCH excluding LCNew, then the rest. The other branch groups raw and updated lists into the `there*` variables and builds sorted id lists named `ass3`, `ass4` and `ass5`. The save path holds the first device list in `ass2`.

Nothing here is broken. The problem is readability. The names give no hint of content, and the same name means different things in different methods. `ass2` is a plain copy in one method and the saved device list in another. `as4` is a view-constructor selector, yet it sits next to `ass4`, which is an id list. When someone adjusts the grouping rules, it is too easy to put the wrong group into the wrong subview type.

I only rename, so nothing can change in behaviour. The lambda becomes `ctorFor`, because it maps a setup to its view constructor. `ass1` becomes `setups`. The copy becomes `setupList`. The three single-mode groups become `lcNew`, `dch` and `lc`, matching the subview types they feed: `UnitMotorCtrlSubviewLCNew`, `UnitMotorCtrlSubviewDCH` and the LC one. The sorted id lists become `idsLCNew`, `idsDCH` and `idsLC`. In the save path, `ass2` becomes `setups`, in line with the other methods. I am not merging the two copies of the lambda into a shared helper, and I am not rewriting the grouping. Either would be a real change to structure. It belongs in its own step, where the logic can be checked on its own terms.

Collisions are the main risk. Before I rename to `setups` in the change-collection method and in the save method, I need to check that neither method already has a parameter, local or captured variable named `setups`. The paging methods use that name, but they are separate scopes, so this is probably fine, and the compiler will catch any clash. `ctorFor` appears in two methods, each declared inside its own block, just as `as4` was. The `there*` names stay as they are, and so does the comment about `ref2` being null. Every use of each renamed local has to move with it: the `Except` chains, the `foreach` loops, the `.Where` calls on `ass1` in the paging branch, and the `foreach` over `ass2` in save. If one is missed, the build fails, which is good.

Nothing outside this class should need to change, because these are all locals. Comments that mention the groups still read correctly, since they talk about subunits and groups and not about variable names.

Tests for this should pin down the current behaviour, not the names. A setup with LCNew and `LCCheckFunc` enabled should land in the LCNew subview even when it is also DCH. A DCH-only setup should land in DCH, and everything else should land in LC. In the second branch, when an edit moves a subunit to another group, the change list should still be produced with a null raw entry. Saving with no device data should still write an empty list. If these cases give the same results before and after the rename, the rename is correct.